The gameplay test suite has one "smoke" test. It spawns a player, a monster and a camera, runs ten frames, and checks only that the player is idle and has not moved. That would pass even if attacks, stick movement, camera following, target locking, pickup, stun and knockup recovery, or death cleanup were broken. I want tests that pin each of these gameplay behaviours to concrete, observable outcomes, so that regressions in the character state machine, input handling and world lifecycle show up as failing tests rather than in play.

Today `Smoke` creates a player at (1,0,1), a monster at (5,0,5) and a `PlayerCamera` aimed at the player. It advances ten frames and asserts only that the player is in `CharacterStateType.Idle` and still at its spawn point. Nothing is driven: no input, no attack, no control effect. So the test proves the scene builds and idles, and not much more. I will replace it with focused tests, each exercising one joined-up behaviour through the same `world`, `CreatePlayer`, `CreateMonster` and `Frames` helpers the file already has.

Camera setup is shared by several of these tests, so I am pulling it into a `CreateCamera(player)` helper. It builds the camera, points it at the player, and hands it to the player's `PlayerInput`, because input is read relative to the camera. It then applies `PlayerCameraUtility.SetCameraDefault(camera, 12f, 5f)` and resets the camera. This reproduces what the spawning side does. Without it, the stick test would depend on an unset camera, and the follow test would have no known pitch or distance to assert against.

For attacks I will drive `csm.FrameUpdate(100)` directly instead of whole frames, so timing is exact. Per the comment on attack1, `BlockState(Attack)` fires at 0 ms, `UnBlockState(Attack)` at 200 ms, and the whole attack lasts 500 ms. I will record `CanAttack` for the combo attack and `ExitingCurrentState` at each 100 ms step. The expected sequences are combo closed only at the first sample and exiting from the fifth sample on. After that, one frame should land the player back in `Idle` with the animator on "idle".

The stick test sets the "Vertical" axis, expects walking along +z with x unchanged at 3, then releases the axis and expects idle without sliding further. I am keeping the walk distance as a range, not an exact value. The camera test checks that the view sits 5 m behind the look-at point and is pitched at 12°.

The target test places a teammate closest, at 2 m, then an enemy at 5 m and another enemy at 10 m. It asserts that the lock goes to the 5 m enemy and that the script side hears `lockTarget` exactly once. Pickup puts a Pickup-type `SceneObject` at 2 m, expects `startPickup`, then moves the player to 7 m and expects `cancelPickup`.

Further tests cover the remaining behaviours:
- Players can chain into the combo or a dodge once the attack unblocks, while monsters wait out their attack.
- Stun blocks attacking and moving.
- A killed monster can't move.
- A 0.5 s stun ends in idle within the frame budget.
- A knockup passes through exactly Knockup, Dropdown, Getup and Idle and lands on its destination.
- A killed monster stays dead through 29 frames, then is destroyed and gone from `AllComponents<Character>()` two frames later.

Several helpers these tests call probably need support elsewhere. `CreateMonster` needs a team argument, `Frames` needs a per-frame millisecond argument, and there must be a way to count proxy calls by name. `CrossPlatformInputManager` axis and button state also has to be settable in tests and reset between them. I still need to check each of these and add whatever is missing. I also need to confirm that the 30-frame death delay and the attack1 timings in `Player.json` match the numbers these assertions rely on.